The ACBC build code no longer compiles against the updated libraries. The results spreadsheet wrapper type it uses is now ambiguous or has moved, and the attribute coding value it compares the summed price attribute against has been renamed. The build, and the detection of summed price attributes that are not linearly coded, must keep working as before.

AcbcBuild keeps a `_spreadResults` field of type `FarpointSpreadWrapper` and creates it lazily when packaging the build. With the wrapper now living in `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls`, the short name probably resolves to the wrong type or to more than one. Adding a using directive could pull in other names that clash in this file, so I'll give the fully qualified name in just the two places it appears: the field declaration and the `new` expression. Other ACBC files still use the short name, so they probably need a look too.

The second problem is in the loop that finds the summed price attribute. It looks up the analysis attribute whose `AttributeListIndex` matches `lIdx` and returns that index unless its `Coding` is `AttributeCodingMethod.LinearAsContinuous`, in which case it returns -1. That enum member is now called `Linear`, so I'll change only the compared value and keep the logic as it is. `FirstOrDefault` can still return null if no analysis attribute matches, and I'm not changing that here. A test should check that a summed price attribute coded as linear yields -1, and that one with any other coding yields its own index.